The version string the app shows pads only the last part, so the third part appears unpadded and does not sort or compare cleanly. Also, after the products and orders databases are processed from a file, their connections stay open. Both should be tidied.

At startup I build Program.Wersja from v1 to v4, and only v4 is padded ("0000"). A third part below 10 shows as one digit. I want v3 padded to two digits with ToString("00"). A value of 100 or more still prints in full, so nothing is cut off.

The two blocks that run commands from a file against Program.SqlConnTowary and Program.SqlConnZamowienia close the file (plik) and dispose mySqliteCommand, but leave the connection open. The database files are probably still held after the work is done. Right after the dispose, I close each connection. I use Close and not Dispose because these are shared static connections, and the rest of the app probably reopens them. I still need to check that every later user opens the connection before use and does not assume it is open. The close sits inside the try, so if an exception is thrown the connection stays open. The catch path needs a look. A test should check the version format, for example that v3 = 3 gives "03", and that both connections report Closed after a successful run.